The example driver loads the plug-in and then only advances time by a fixed step for each input line, echoing the line back. The player's input is never acted on, and nothing of what the player would see is printed. The driver should play the game on each input line, and after each line print the screen and the state that line changed. Comment lines beginning with # should be skipped.

Right now Main builds a Host, calls LoadPlugin, and prints the config path. For every non-blank line it calls host.Run(0.1f) and echoes "> " plus the line. The content of the line is ignored, so a scripted session cannot press keys, pick a survivor or start a run. Nothing is reported either. That makes the driver useless for checking behaviour such as the flight logic that reads jump.down and jump.justPressed.

I'd rather keep Main thin and put the game logic in a Game object built on the config directory. Start loads the plug-in, the pack, the content and the title menu, and returns lines to print. Do takes one input line and returns its output, with any error first. Main just prints what Start and Do return. Each line is echoed once, trimmed, before its output. Blank lines and lines whose trimmed start is "#" are skipped, so scripts can carry comments. The config-directory argument and its temp-path default stay as they are. A test should feed a script containing a comment and a tap, and check that the comment produces no output and that the echo and the state changes follow the tap.